The test map route in the player code names its five nodes "1" to "5", and its talker uses info ID "2". The overworld controller's rules probably also key on those point names and on that info ID. So when a test walks the route, it may set off map-specific behaviour that has nothing to do with what is under test, which makes the walk-to-battle and direction tests unreliable. The stop, item, talker, save truck and battle should keep their kind, position and behaviour, but use point names and a talker ID that the controller does not treat specially.

Today `Route(x, y)` builds five `MapNode`s, 48 units apart, along a line 10 below the player's walking line: an empty stop "1", an item "2", a talker "3" with `InfoID` "2", a save truck "4" and a battle "5". The controller's rules are probably matched on `Current_Point` values and per-ID flags such as `Angel2`. Reusing the low numbers means the test route can collide with real map logic. A test could then pass or fail because of a rule meant for an actual map, not because of the node type it is checking.

The fix I favour is to rename the points to "61" through "65" and move the talker to `InfoID` "5". I need to check the controller's rules to confirm that none of these are named there. The other option would be to scope the controller's rules by map. That would touch game logic to suit a test fixture, so renaming the fixture is the smaller and safer step. Everything else stays as it is: the x offsets (+48 to +240), the battle's extra 2 in y, the apple item with `ItemID` "3", `SaveID` "3", `BattleID` "3" and the CT_Punk enemy. The tests still assert `Item3`, `Save3` and `Battle3`, and the player's positions of 200 in x and -158 in y. I also update the doc comment so it describes the points as 61 to 65 and notes that they avoid the ones the rules name. It no longer needs to pin the entry coordinates.

The tests have to follow the rename. The setup now resets `Angel5` instead of `Angel2`. Every wait on `Current_Point` "1"–"4" becomes "61"–"64", and the battle assertion expects "65". The direction test's wait for the first stop also changes to "61". With these changes, the tests pin down that each node type still works on its own, with no controller rule firing along the way.